Adding devices misbehaves after errors and deletions. If an add fails, for example because the requested unit address is out of range, the "adding devices" signal stays on. The failed address is also remembered, so the next add at that address is silently skipped. Deleting a unit and then adding a new one at the freed address does nothing. The batch and multi-device adds swallow their exceptions, and a NAC batch that stops early loses the units it already added. Adds should always end the signal, report failures, and not block later adds.

In `AddDevice`, `addingdevices.OnNext(true)` is raised at the top, and the matching `OnNext(false)` comes only at the end of the straight-line path. Any exception skips it: a C-Gate failure, a failed connection check, or the `ArgumentOutOfRangeException` for an address outside 0–254. Subscribers are then left believing an add is still running. The duplicate guard adds to the damage. `previousunitaddress` is recorded before the range check, so a rejected 255 is stored. An add that fails partway through also keeps its address. The next call with that same address is treated as a repeat and skipped without any error.

My fix is a try/catch/finally around the body. The finally always sends `OnNext(false)`. The catch sets `previousunitaddress` back to -1 and rethrows, so the caller still sees the real exception. I am not moving the range check ahead of the assignment. Resetting on any failure covers that case and every later failure too, and it leaves the guard's meaning for successful adds unchanged.

The guard also goes stale after a delete. Once unit 1 is deleted, adding a new unit at address 1 matches `previousunitaddress`, so it is skipped. The comments say the guard resets only on project close or network change. I will reset it to -1 in the paths that delete units: after the DALI line and session clearing, and in the per-network deletion loop right after `SendDBDeleteCommandAsync`. I will also reset it in the path that raises the `Edited` event, because that path can probably change which addresses are in use. I still need to check whether any other method frees addresses.

`AddNACDevices` has two early `return`s inside its loop. One runs when `AddUnitGroups` gives back an empty name, and one is in the else branch. A `return` skips the project save and the change event that follow the loop, so units already created are neither saved nor signalled. Changing both to `break` keeps the stop but lets the tail run. The catch there only logged the error. It will now reset the guard, end the adding signal and rethrow. `AddMultipleDevice` gets the same treatment apart from the guard reset, and it also sets `isDeviceAdditionCompleted = true` so nothing waits for it forever. Its summary currently promises that exceptions are not rethrown, so that wording must change. Callers of these methods may need a look, since they could now see exceptions that used to be swallowed.

I am also fixing two smaller problems nearby. In the lamp-profile custom property setup, `_CreateMultipleCustomProperties` is called inside the loop with the list built up so far. Early profiles are therefore sent again on every pass. The call belongs once, after the loop. The count parser uses `double.TryParse` with the current culture. C-Gate's text reply should not depend on the user's locale, so I will parse with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. That needs a `System.Globalization` import.

Two tests should pin this down. The first adds a unit at address 1, deletes it, then adds a different catalog number at address 1. It expects exactly one device, carrying the new catalog number. The second subscribes to `AddingDevices` and calls `AddDevice` with unit address 255. It asserts that `ArgumentOutOfRangeException` is thrown and that the recorded signals are exactly true then false.